The business API's action converter types are incomplete compared with what the rest of the library expects. Code elsewhere needs an ActionConverter that can be created without arguments and that reports a name. It needs the converter collection to be empty-constructible, able to find a converter by data type code and source format, and able to load its contents from the Noah client connection. The event argument type also needs the display, patient, module, manufacturer and sender details. Until these exist, dependent code cannot build against this API.

ActionConverter today is built only from client data, with a CLSID, data type, formats, a validate flag and its parent ActionConverters. It has no parameterless constructor and nothing called Name. ActionConverters has an internal no-argument constructor that chains to the (InstanceID, list) constructor with an empty list. It has no way to look up a converter by type and format, and nothing that pulls converters through the communication layer. The event argument class holds an event type and a Session, but none of the name, module, patient or sender fields that callers set.

I am adding a parameterless ActionConverter constructor and a Name property that returns m_CLSID, since the class path is the converter's identity. For lookup I want an internal indexer on ActionConverters keyed by a type code string and a short from-format. It walks _innerArray, compares DataType.ToString() with the code and FromDataFmt with the format, and returns null when nothing matches instead of throwing. I give it IndexerName("Converter") so it does not collide with the existing Item method. GetActionConverters asks api.Communication to fetch, then refills only when _actionConverters is non-null. That needs the base class to expose a protected Fill, which the list constructor then reuses, plus an internal Communication accessor on BusinessAPI. The empty constructor moves below the list one. On the event argument class I add DisplayName, FirstNameReference, LastNameReference, ManufacturerName, ModuleName, MRNRefrence (spelled that way), PatientID, Sender and ActionID as plain auto-properties.

Tests should pin down three things. The indexer returns the matching converter, and returns null for a wrong format or an unknown type. GetActionConverters leaves the collection alone when the connection reports no converters. Name equals CLSID.